The M600 OTDR reader/writer code is full of explicit casts that do nothing: byte literals wrapped in `(byte)`, `(ushort)(0)`, `(char)' '`, an `(int)` around a byte read that is about to be added to 2000, and similar casts in the code that converts M600 data to the common trace model. They make simple mappings and header parsing harder to read. I'd like these redundant casts removed across the M600 code so it reads cleanly. Reading and writing M600 files must behave exactly as before, with the same bytes on disk and the same values in the trace.

The M600 code maps between the library's enums and the single-byte codes the file format uses. The distance-unit mapping returns `(byte)1`, `(byte)4`, `(byte)3` and `(byte)2`. The fiber-type switch uses `case(byte)1` and `case(byte)2`. The reverse fiber-type mapping returns `(byte)1`. Header parsing assigns `(ushort)(0)` to `Revision` and `(byte)1` or `(byte)2` to `LastChangedBy`. It computes `iYear` as `((int)oReader.ReadByte()) + 2000`. The comment padding fills a char array with `(char)' '`. None of these casts change a value. They only repeat what the compiler already knows.

Each removal is safe because of ordinary C# conversion rules. An integer constant that fits in the target type converts implicitly to byte or ushort, so `return 1` compiles in a byte-returning method. For the same reason, `case 1` works when the switch is over a byte. I should confirm `FiberType` there is a byte, because the `(byte)` case labels imply it. A byte operand in `+ 2000` is promoted to int anyway. `' '` is already a char. None of this alters the emitted constants or the evaluation order of the `ReadByte` calls. The year, hour, minute and second are still read in the same sequence.

The converter into the trace model has the same pattern, and I am cleaning it in the same pass. `(float) oM600Data.ACursorLoc / 1000f` gives the same result without the cast, because dividing by a float literal converts the operand to float anyway. `(double)(M6Event.Reflectance / 1000.0F)` widens float to double, which happens implicitly on assignment. The casts on `FiberNumber` and `PulseWidth` can go only if the source properties already convert implicitly to the target types. The compiler will enforce that, but I should check those property types rather than assume them. If `FiberNumber` were a signed type, for example, dropping `(uint)` would fail to build. The right fix then is to leave that cast alone, not to change the model.

I considered going further and introducing named constants for the unit and fiber codes, or turning the switches into lookup tables. That would change structure, and it is a separate decision. The goal here is only to remove noise, with behaviour fixed, so I am keeping the switches and the exceptions as they are. That includes the millimeters case, which still throws `UnsupportedDistanceUnitsException`, and the "Cannot convert" messages.

Tests should pin down the observable behaviour and not the syntax. Each distance unit should map to its byte code, with millimeters and unknown units throwing. Fiber codes 1 and 2 should both map to Singlemode, and Singlemode should map back to 1. Older headers should yield `Revision` 0 and `LastChangedBy` 1. A stored 0x32 should become 2. A year byte should come out as 2000 plus that byte. A short event comment should be padded with spaces to 94 characters. Cursor locations and reflectance should convert to the same values as before.